Two gameplay problems need fixing on the hero. First, in joystick tilt mode a full joystick push steers far harder than tilting does, so the joystick is too twitchy to play with. It should steer gentler, with a strength that can be tuned. The joystick value should also be settable by name (as `SetJoystick`), taking either a number or its text and kept within -1 to 1. Second, when the hero touches several gold fish in the air and then lands, only one of them is gained. Every fish the hero is still touching on landing should be gained.

Today `GetSteer` returns `joystickX` unchanged in joystick mode. The tilt path scales its input by `PreferenceManager.tiltSensitivity`, but nothing scales the joystick, so a full stick means a steer of 1. `joystickX` is a public static field written directly, with no range check. For fish, the trigger-enter handler keeps one reference, `curGoldFish`, and overwrites it with each new fish. The exit handler clears it only when the fish leaving is that same one. Landing in `OnTrample` calls `OnFlagOn` on `curGoldFish` alone. So with two overlapping fish, the earlier one is forgotten.

For steering I'll add a per-instance `joystickScale`, defaulting to 0.5, and multiply `joystickX` by it in `GetSteer`. Making it an instance field lets it be tuned on the component rather than fixed in code. I'll also add a public `SetJoystick(object)` that clamps to -1..1 before storing in `joystickX`. Taking an object lets a caller pass a number or its text. I'll convert with `System.Convert.ToSingle` and the invariant culture, so "0.5" reads the same on any device locale.

For fish, I'll keep `curGoldFish`, since other code probably still reads it. Alongside it I'll track a `touchingFish` list: added on enter without duplicates, removed on exit when the flag is a `GoldFish`, and cleared in the reset with `missedMarks`. On landing I first drop destroyed entries, relying on Unity's null comparison. Then I iterate a copy, because `OnFlagOn` may well trigger exits or destruction that change the list mid-loop. I skip fish whose `isGain` is already set so none is gained twice.

Tests should check these cases:
- `SetJoystick` clamps values above 1 and below -1, and accepts both a float and a string like "-0.5".
- In joystick mode, `GetSteer` equals `joystickX` times the scale.
- Landing while touching two fish gains both.
- A fish that was touched and then left is not gained.
- Leaving one fish does not cancel the other.
- An already-gained fish is not triggered again.
- After a reset, no fish carries over into the next run.